Labels and tile buttons get their font from a property named FontSize2, but it takes a whole font style from FontStyleProvider, not just a size. The name misleads readers and invites wrong use. Every control and view should assign font styles through a property named FontStyle instead.

In the "what's new" pop-out view, both TitleLabel and the close TileButton2 get FontStyleProvider.FSTileTitle through a property called FontSize2. The value is a named style from FontStyleProvider, so the "2" suffix and the word "Size" don't describe what is being set. The same pattern shows up in the dashboard button, product cells, carousel items, event details header and portfolio cells. The same style names recur across those files: FSTileTitle, FSHeader, FSStandard and others.

I'm renaming the member to FontStyle rather than adding a FontStyle alias next to FontSize2. An alias would leave two ways to set the same thing, and the old name would keep spreading. So every call site, including object initializers, has to move in the same change, or the build breaks. On ExtendedLabel and TileButton2, FontStyle may already mean something to a base class, so the definitions still need a look for clashes. The build compiling is the main check, and a quick visual check that tile titles render unchanged would pin down that this is a pure rename.